Several test classes each hand-roll the same console-capture boilerplate: redirect Console.Out, try/finally, restore. Some also duplicate ZPackage builders and old-server listener setup. I want these consolidated into shared test helpers so the tests read plainly and can't forget to restore the console.

In the settings test, the config-reload case swaps Console.Out for a StringWriter, rewrites the config file with a bad line, and steps the world until the log contains the "Please check your config entries" message. A finally block restores the console, and the test then asserts on log.ToString(). ShroomAndEffectTests, CollectorTests and VersionCheckTests repeat this pattern, and VersionCheckTests already has a private Capture(Action). I'll move the pattern onto World. One wrinkle: this test polls the output while the capture is still active. A plain Action can't see the writer, so the helper hands the StringWriter to the action. The helper returns the final string.

The other tests that share the helper only clean up afterward, like the RegisterLayout and UpdateRecipeConfig resets. That cleanup can run right after Capture returns. If an assert inside throws, the cleanup is skipped, but Capture's own finally still restores the console. I'll also lift Strings and the listen-and-accept client setup into World alongside it. The assertions stay as they are: the "There was an issue loading" text, and CollectorYield staying at 50.